Opening password-protected PDFs that use RC4 at revision 3 with key lengths below 128 bits goes wrong. Files with a 40-bit key at revision 3 are not read correctly. Owner entries written for shorter keys do not match what other PDF tools produce. After a successful password check, the owner and user passwords are stored in each other's properties. Decrypting documents on several threads at once can also corrupt results. Please make these cases follow the PDF standard handler rules and keep documents on separate threads independent, so such files open and save consistently with other readers.

Four separate faults sit in this file, and I want to fix all of them together because they share the RC4 handlers. The first is in TryAuthenticate. It calls handler.CheckPassword and reads the result as bits. Today bit 1 writes documentOpenPassword and bit 2 writes permissionsPassword. The handler's convention is that bit 1 means the owner password matched and bit 2 means the user password matched, so the stores are swapped. I will swap the two assignments so bit 1 goes to permissionsPassword and bit 2 goes to documentOpenPassword. I will also reword the summary comment so it names which password each bit stands for. A result of 3 should still set both, and 0 should still leave both untouched and report not authenticated. The isAuthenticated rule stays as it is: any nonzero result.

The second fault is in the revision 3 branch where the dictionary is parsed. The code picks Rc4Handler, the single-pass handler, when keyLength is exactly 40, and Rc4128Handler for every other length. Revision 3 calls for the 50-round derivation whatever the length, with a key of KeyLength / 8 bytes. A revision 3 file with a 40-bit key therefore derives the wrong key. I will always create Rc4128Handler in this branch. The branch already builds the PdfEncryptionLevel directly, so odd lengths such as 64 bits still get through. Rc4Handler remains for whatever other revision uses it. That wiring probably sits in an earlier case, and I should confirm it stays untouched.

The third fault is in how the owner entry is computed. Before RC4 is keyed, the owner digest goes through 50 MD5 passes, but each pass hashes only key.Length bytes of the previous digest. The standard hashes the whole previous output on every pass for the owner key. Only the file-key derivation truncates to the key length. For 128-bit keys key.Length equals the MD5 length, so nothing changes there. For 40 or 64 bits, the current O value differs from what other producers write. I will hash digest.Length bytes on each pass and still take the first key.Length bytes for the RC4 rounds. The 20 XOR-keyed passes after that stay as they are.

The fourth fault is shared state. Rc4Cipher and HashDigest are static fields, so every handler in the process uses the same cipher and MD5 instance. The comment already warns that calls on different threads must not overlap, and nothing guards against it. Adding a lock would serialize every document. Giving each handler its own instances is simpler and matches how the handler is already tied to one encryption object. So the fields become instance fields, and ComputeDigest has to become an instance method because it touches HashDigest.

That last step has knock-on work. Any static member, nested class or caller that reaches Rc4Cipher, HashDigest or ComputeDigest without an instance will stop compiling. I need to search for those uses, including the subclasses of the base handler. PasswordPadding and Latin1 can stay static because they are read-only.

For tests, I want a revision 3, 40-bit RC4 file, checked with the user password and then the owner password. Each should authenticate, and the right property should hold the password. I also want the O value produced for 40-bit and 64-bit revision 3 checked against fixtures from an independent producer. The 128-bit output should match what it is today. Finally, a test should decrypt two differently keyed documents on parallel threads many times and check the output stays correct.